The project edit page uploads images by posting the picked file to api/Upload/UploadImage, and it does so in three separate handlers. None of them releases the form content or the HTTP response once the upload is done. That leaves the file's read stream and the response open until garbage collection reclaims them, and users can upload many images in one session. Each handler should release these resources as soon as it finishes. Upload behaviour and the 10 MB limit should stay as they are.

Each of the three image-upload handlers in this page does the same thing. It builds a MultipartFormDataContent, wraps selectedFile.OpenReadStream(10485760) in a StreamContent, adds that under the "imageFile" field and posts it with Http.PostAsync. Then it checks IsSuccessStatusCode. The form content and the returned HttpResponseMessage are plain locals that are never disposed. Disposing the multipart content disposes the StreamContent added to it, and that in turn disposes the underlying browser-file stream. At the moment nothing closes that chain. The response is also left undisposed.

My fix is a using declaration on formData and on the response in each handler. A using declaration fits here because the variables are only needed until the end of the if-block. Disposal then happens after the success branch has read the response, so nothing in that branch sees a disposed object. Wrapping the inner StreamContent or the stream in its own using is not needed, because the multipart content owns them and disposing it cascades. Disposing them twice would be harmless but adds noise. Pulling the three near-identical handlers into a shared helper is tempting, but it is a larger refactor than this fix needs. The failure path is unchanged: the field keeps its old value and no error is shown.

The site-services page has the same upload pattern, so it needs the same treatment, and other upload call sites probably deserve a look too. A test should pin down three things. A successful upload still updates the bound field. A failed status leaves the field as it was. The multipart content and the response are disposed after the handler returns, which a fake HttpMessageHandler can observe.